A viewer can pick their own language, and an admin can set a tenant default language. Neither choice can be cleared afterwards. Once set, there is no way to go back to inheriting from the next layer: tenant, then the platform floor. Both settings should be removable so resolution falls back naturally. The names for where a language came from should also be shorter.

Right now `SetUserLanguageAsync` and `SetTenantDefaultAsync` take a non-nullable `string`. A caller that wants to undo an election has to pass an empty string or some sentinel, and each implementation would read that differently. I'd rather make `lang` nullable and let null mean "remove this layer's setting". Separate Clear methods would double the interface for no gain. Resolution in `GetAsync` should then report `Tenant` or `PlatformFloor` once the user's value is gone. Implementations probably need to delete the stored setting on null, not store an empty value. I also want to decide whether blank or whitespace input counts as null.

At the same time I'm shortening the `LanguageSource` members from `UserElection` and `TenantDefault` to `User` and `Tenant`. Every reference needs updating. I should also check whether these names are serialized anywhere as strings, because that would change the output. The `LanguageSelection` record leaves this file but is still what `GetAsync` returns, so it probably needs its own home in the same namespace. A test should pin down that setting and then clearing a user language makes the source fall back to the tenant layer, and then to the platform floor.